Where this code builds the custom header/footer code formatters for a diglot page, the flag that marks the secondary side of the diglot is vague and easy to omit. A caller that leaves it out silently gets primary behaviour. Every caller should have to say plainly whether it is formatting the diglot's secondary text, so that neither side is mixed up with the other.

At present this method creates two CustomCodgalviTecer instances. The primary one relies on the constructor's default for the secondary flag, and the secondary one passes isSecondary: true by name. The name isSecondary is unclear here because the same call already takes a set of "secondary" scripts, references and preferences, so it does not say that it means the second language of a diglot. Because the argument is optional, a new call site that forgets it quietly behaves as primary.

I am renaming the parameter to diglotSecondary and making it required in the constructor, so the primary call here now passes false explicitly. Keeping it optional and only renaming it would leave the silent default in place. Any other constructor calls in the project now fail to compile until they state the flag, and each one needs a look. A test should check that the primary formatter is built with the flag false and the secondary one with it true, and that the split codes come out the same as before.